The module manifest reader rejects manifests whose id contains anything but lowercase letters, digits and '_', or whose assembly does not end in ".dll". It should only parse the manifest, accepting any value present for the required fields.

Today LectorManifiesto.Leer checks that the root is a JSON object. It reads the required id, nombreVisible, ensamblado and tipo, plus the optional requiereModuloActivo. Before building ManifiestoModulo, it also applies two content rules. The id may contain only ASCII lowercase letters, digits and '_', and ensamblado must end in ".dll" (case-insensitive). Either failure throws ManifiestoInvalidoException. I want the reader to be a plain parser, so I drop both rules. I pass the Texto results straight into the constructor, which also removes the id and ensamblado locals. The non-object check and the obligatorio handling stay as they are.

Whether other code relies on the id format or the .dll extension, for example when building paths or loading the assembly, still needs a look. The test ElLectorRechazaIdsYEnsambladosMalFormados asserts the rejections I am removing. I rename it to ElLectorRechazaLoQueNoEsUnObjetoYLeeElRequisito and remove the "Con Espacio" and "m.exe" cases. It keeps pinning that "[]" throws and that requiere: "red" comes back as RequiereModuloActivo.